The payroll wipe form has three faults. If a user deletes every row and then adds one, numbering the new row throws instead of starting at 1. If a new row takes the number of a row deleted in the same session, saving can leave that number missing from the database or fail on a duplicate key. Export on a machine without Excel crashes instead of showing the "please install Excel" message, and a failed export leaves Excel running. The other wipe forms have the same faults, and all of them need fixing together.

When a new payroll row is added, the handler takes Max(WPayrollID) from tablePayrollWipe and adds one. It guards only on Rows.Count > 0. Rows still includes deleted rows, but Compute skips them. So when every row is deleted, Compute returns DBNull, ToString gives an empty string, and int.Parse throws. I'll also require the Compute result to differ from DBNull.Value, so an all-deleted table falls back to 0 and the new row starts at 1. The same numbering rule hands a deleted row's number to the next new row, because deleted rows are not counted.

That reuse is what breaks saving. Saving now runs inserts, then updates, then deletes, each keyed by ProjectID and WPayrollID. If a new row reuses a deleted key, the insert runs while the old database row still exists. Probably that either collides on the key, or it succeeds and the later DataDelete then removes the row just inserted. I could change the numbering to count deleted rows too, but the comments in these forms treat reuse as expected. Running deletes first is the smaller fix, so the order becomes delete, insert, update. Deleted rows are read through a Deleted-state DataView, which exposes their original values, so the keys are the ones loaded from the database. The comments that describe the save order need updating to match.

For export, the code checks whether the new Excel Application is null. But when Excel is not installed, the COM constructor throws and never returns null, so the friendly message is never reached. I'll initialise xlsApp to null and wrap the construction in a try that catches COMException, so the existing null check and message do their job. In the export's catch block, I'll call xlsApp.Quit() before showing the error, so a failed write does not leave an Excel process behind. xlsApp cannot be null there, because the null case returns earlier.

The same three patterns exist in the operation wipe form, the local wipe form (both its operating-cost and payroll grids) and the fare wipe grids, so each gets the same guard and reordering. The local wipe form also seems to pass the wrong authorization key, and its chkPrint handler indexes Rows[0] with no project loaded; both are worth fixing alongside.

Tests should cover three cases. Deleting all rows then adding one should give ID 1. Deleting the highest-numbered row, adding a row that reuses its number, then saving should leave exactly that new row in the database. With Excel unavailable, export should show the message rather than throw.